Only edged sheets expose a thickness today, read from their own key, and views are not told when it changes. Every planar position should offer its thickness, read from the same generic-data key panels use, and views should update when the value changes.

Right now `Planar` reads only the width from the generic data through `SetWidth`. `ESheet` keeps its own `Thickness` property, filled from a "THICK" key with its `Read` helper and raised to no one. So other planar positions have no thickness at all, and the one that does uses a key unlike the "D" that panels use. I move `Thickness` into `Planar` and read it from "D" in the same spot as the width. I keep the key protected so subclasses can reach it. A missing entry gives -1.0, the same default as the width. I notify under `NameOfThickness` only when the value actually differs, so repeated reads stay quiet.

`ESheet` has to give up its own property and its "THICK" read. Otherwise it would hide the base value or reset it from the other key. Whether edged-sheet data really carry "D" still needs a look. If they don't, their thickness drops to -1.0. A test should check three things: thickness equals "D" when present, it is -1.0 when "D" is absent, and a change raises the notification once while an unchanged reread raises nothing.